The same five-step login sequence is copied into OtherTests and several other test classes. It goes to the login screen, waits, fills in email and password, and submits. A change to the login flow means editing every copy. Tests should share one login step that can set email, password and the "remember me" option.

In this test the code waits for AtNoAccountScreen. Then it calls LoginManager.Instance.SignalGotoLoginGui, runs until LoginFsmState reaches AtLoginScreen, sets LoginUserName and LoginPassword, and calls SignalDoLogin. EditorTests, ShopTests, ChallengeTests, ResultsTests and AccountTests each have their own copy. AccountTests wraps its copy in a private LogIn that defaults to remember=true, and ShopTests sets LoginRemember itself. I put one shared helper on the static Game class, next to RunToMainMenu, so every test class can reach it. It takes the remember flag as an optional parameter.

I default remember to false. The old sequence here never set LoginRemember, so that keeps this call close to what it was. The helper assigns false explicitly, though, where the old code left the value alone, so "probably unchanged" is as far as I can say. Callers that relied on AccountTests' true default have to pass true themselves, and ShopTests passes true too. The waits before and after the login stay in each test. The test should still get Ann to the main menu.